The trend estimation on the constraint curve in the AMAS code is hard to follow. Its local names, value1, value2, valueDelta, value2Delta, grad1 and grad2, do not say which side of the evaluated point each sample sits on. That makes the peak/trough check and the increase/decrease branches tiresome to check. Please rename these locals so each one says its side and its role, with no change in behaviour, so future edits to the trend logic are less error-prone.

The code evaluates ConstraintCurve at valueInCurveRange and at 0.001 on either side. It takes each sample's difference from the centre value and divides by the signed step to get a slope per side. The sign combination of the two slopes picks the trend. A product below zero means a local peak or trough, and trend stays 0. Non-negative slopes with at least one strictly positive give -1, and the mirrored case gives 1. The numbered names hide which sample is below and which is above. valueDelta isn't even numbered, yet it pairs with value1. So reading the conditions means tracing each name back to its offset. I'll rename them to valueBelow/valueAbove, deltaBelow/deltaAbove and slopeBelow/slopeAbove. Side plus role is exactly what the branch conditions reason about.

This is purely a rename. The offsets, the negative divisor on the below side, the comparison operators and the branch order all stay exactly as they are. That includes the case where both slopes are zero, which falls through every branch and leaves trend at 0. The names are locals, so nothing else in the project should need touching, though I'll confirm nothing shadows the new names in the enclosing method. No new test is strictly required. An existing or quick test that checks trend at a rising point, a falling point, a peak and a flat stretch would confirm the behaviour is unchanged.